The alarm history log on a device can be read, but callers get back only raw records. Nothing tells them which alarm each sample is about or whether it turned on or off. Exporting the alarm history, for example to a shared report, needs each entry as a typed item: an alarm identifier, an activated flag and a timestamp. That lets callers list or write the history without parsing payload bytes themselves.

Today ReadData in this log class returns whatever ReadLogRecords produces. It fills logRecords with the raw samples, reading Header.SamplesCount * 4 bytes, and returns an error string. Nothing interprets the payloads, so every consumer that wants the alarm history has to decode the bytes again. Each sample carries a two-byte little-endian alarm identifier and an activation bit in bit 0 of the third byte. The export path for the alarm history probably wants exactly that.

I keep the error returned by ReadLogRecords and pass it through unchanged. I decode after the read finishes, rather than inside the record reader, so the shared reading logic stays untouched. I walk logRecords and skip any record whose Payload is null or shorter than three bytes, because BitConverter.ToUInt16 and the index 2 access would otherwise throw on a short record. For the time I use FromDeviceTime on the record's Timestamp, which probably comes from the communication namespace, so it needs a using. I put the same value in both DateTimeLocal and DateTimeCompensated, since no compensation is known here. The results go into a public Datas list of a nested AlarmData type, next to the other nested types.

One edge case is that Datas is only ever appended to. If ReadData runs twice on the same instance, the entries would probably duplicate, so I should check how instances are reused. A test should feed records with known payloads and check three things: the ID decodes little-endian, Activated follows bit 0 only, and payloads shorter than three bytes are skipped.